The stage7 code is split across several source files, and each file declares CastlevaniaChronicles_stage7 as a plain, non-partial static class. The project does not build as a single class. Many files also carry stale or unresolvable using directives. The generated project should compile cleanly.

Right now this file opens a class called CastlevaniaChronicles_stage7 as public static class, and so do several sibling files. C# rejects more than one declaration of the same type unless every declaration is marked partial. Each of these files needs the partial modifier. The same goes for CastlevaniaChronicles_stage5, which is also declared in more than one place. The header of this file also imports static members of CastlevaniaChronicles_funcs and CastlevaniaChronicles, RecompOne.Runtime.Emulation.Switch, a Comparison alias, and RecompOne.Runtime.Trampoline. Those imports probably either don't resolve or aren't used here, so I'll drop them and keep Context, Memory, Pgxp and CompilerServices.

Across the other files I prune the same kind of dead using directives. In one place I replace a direct call to func_8010A950 with a dispatcher call by address. A check beyond a clean build is that functions from the merged partial files can still resolve one another. The call that now goes through the dispatcher still needs 0x8010A950 to be registered with the dispatcher.